Saving each camera frame to the image file is unreliable. The sequence buffer is handed back to the camera before the bitmap that views that buffer is written, so a saved frame can contain data from a later capture. If the save throws, the drawing flag stays set and further frames are never drawn. Each frame also forces a full garbage collection. Frames should be saved intact, capture should keep working after a failed save, and memory should be released without stalling.

The frame handler currently renders with RenderBitmap and then calls UnlockSeqBuf(ImgNum, pMem2) at once. Only after that does it lock bmp and save it through a FileStream to PATH_IMAGE. Because bmp shows the sequence buffer itself and does not hold a copy, unlocking first lets the driver write into that memory while Save is still reading it. I will move the unlock into a finally block that wraps the save. That keeps the buffer locked for the whole write and still returns it if the FileStream or Save throws. Otherwise a failed save would leak a locked buffer, and the camera would probably run out of buffers to use.

The outer catch only logs the error, so an exception leaves m_bDrawing true. I expect that flag keeps later frames from being drawn, so the catch must clear it too. In place of GC.Collect() on every frame, I will call bmp.Dispose() after the save and then null the reference. That frees the GDI handle at a known point without a full collection each time. Dispose runs after the finally block, so it is skipped when the save fails. That is acceptable, because the reference is dropped anyway and the finalizer still cleans it up. A test should check three things: the buffer is still locked while the file is written, it is unlocked even when the save throws, and drawing continues after a failed frame.